The arrows command picks out pipes by their system abbreviation, but it reads a different abbreviation than the one the dialog lists. A user's choice in the dialog can then match nothing, and drainage or vent pipes get no arrows. The command should match on the same abbreviation the dialog shows.

Right now AbbrOf reads RBS_SYSTEM_ABBREVIATION_PARAM from every element and upper-cases it. The system names in the dialog come from another path. For a pipe, that is probably SlopeTagCommand.Abbr, which uses the pipe's own system abbreviation or else its system type's. For fittings and accessories it is probably the duct/pipe system abbreviation parameter. When the two sources disagree, a pipe whose abbreviation the user ticked in the dialog does not match. This is most likely on pipes whose abbreviation only exists on the system type. I still need to confirm exactly what the dialog's list is built from.

I won't write a second lookup of my own. AbbrOf should call SlopeTagCommand.Abbr for Pipe and read RBS_DUCT_PIPE_SYSTEM_ABBREVIATION_PARAM for everything else, then upper-case the result, so the case-insensitive comparison stays as it is. Elements with no abbreviation still give "". A test should check that a pipe whose abbreviation sits only on its PipingSystemType (for example "SP") is picked up when that system is chosen for drainage.